When the player hides the interface with Ctrl+Space, the UI buttons fade out but the new FPS counter stays on screen. It should hide along with the rest of the interface and come back when the interface is shown again. The player's saved "show FPS" choice must not be lost.

Cycling the interface goes through the switch on mostrarInterface in CyveviaMobileControls. In cases 0 and 1 it only drives the older FPS text, through objTextoFPS.SetActive(mostrarInfo) inside a try block. Nothing ties the newer FPSDisplayNovo to that cycle, so FPSDisplayNovo.mostrarFPSNovo keeps following the saved preference alone. I don't want to fix this by writing to the "mostrarFPSNovo" pref, because that would overwrite the player's setting. Instead I'll add a temporary, non-persisted visibility flag that the interface cycle controls. Cases 0 and 1 set it to true. The cases that hide the interface need to clear it, and I still need to check which branches those are.

FPSDisplayNovo.mostrarFPSNovo then probably has to combine the saved pref with that flag, and I'll confirm how it reads them. For the hub test, I'll set the pref to 1 and assert the counter is visible before the toggle. After the first Space press, the button alpha should be 0 and mostrarFPSNovo should be false. The second press restores the button alpha to 1.